After an AdMob interstitial is shown once, later requests to show it just log "Interstitial is not loaded yet." and nothing appears. The interstitial should load again after each show so later calls still display an ad. Without that, the game loses interstitial impressions after the first one.

Right now the menu test shows the banner and opens the interstitial once. It then sends "ShowInterstitial" to the admob object again and asserts that the log contains "Interstitial is not loaded yet." So the current behaviour treats the interstitial as single-use: once it is consumed, nothing requests a fresh one. I want a new load to start when the interstitial is shown or closed, so the next show finds a loaded ad instead of hitting the not-loaded branch. The exact hook in the AdMob component still needs a look. It also needs checking that the reload doesn't pile up duplicate event handlers each cycle.

The menu test should now expect "AdMob interstitial shown" on the second call, and its name should describe reloading after a show instead of showing once. On the ads side, calling ShowAdMobInterstitial twice in a row should return true both times. That case goes in the results tests, so the ads wrapper doesn't go back to a one-shot state either.